The tenant rents control still lives in the old ZalmeRel.PTMEntityControls namespace. It also still points at the old AlteRix.PTMEntity, PTMUtilsDB, PTMEntityForms and PTMReports.ReportForms namespaces. Those have been renamed to ALVORIA equivalents across the codebase, so this control no longer fits with its sibling entity controls and may not build against the renamed libraries. The control should use the renamed namespaces. Its behaviour must not change: the invoice and receipt printing should still open the same report window as before.

Today the control imports AlteRix.PTMEntity, AlteRix.PTMUtils.PTMUtilsDB and ZalmeRel.PTMEntityForms, and it declares itself in ZalmeRel.PTMEntityControls. The invoice and receipt print handlers each build a fully qualified ZalmeRel.PTMReports.ReportForms.FormReport with arguments false and true, set ReportData and ReportName, and show it as an MDI child of the main form. The sibling controls are moving to ALVORIA namespaces for the entity base, the DB utilities, the entity forms and the report forms. So this file has to move with them, or its references will break once the old names are gone.

I'm keeping the scope tight. The namespace declaration, the three renamed usings and the two FormReport instantiations move to their ALVORIA forms. The other usings stay as they are: PTMUtilsGUI, PTMUtilsCommon, PTMBusinessLogic and AlteRix.PTMUI. The report name constants also stay on ZalmeRel.PTMReports.ReportClasses.PTMReportBase, because the sibling controls keep ReportClasses and PTMReportBase unrenamed. Renaming those here would point at names that probably don't exist yet. PTMCSession is left alone as well. A wider rename of every PTM token would be tempting, but it would reach past what the other libraries now offer.

Anything elsewhere that refers to ZalmeRel.PTMEntityControls.TenantRents by its full name still needs a look. That includes designer files, form hosts and any reflection-based loading. The null-dataset early return and the report setup stay as they are. A test should check three things: the project compiles, and the invoice and receipt actions each still open a FormReport with the expected REPORT_TENANT_INVOICE or REPORT_TENANT_RECEIPT name under the main MDI form.